PgRect exposes Left, Top, Right and Bottom only as read-only properties. To trim or extend one side of a rect, callers must rewrite X, Y, Width or Height by hand and keep the opposite edge in place themselves. Each edge should be settable directly, with the opposite edge staying where it was.

Right now Left and Top just return X and Y, and Right and Bottom return X + Width and Y + Height. None of them can be assigned. Adjusting a clip rect or a layout slot from one side means working out the new X and Width together, which is easy to get wrong. I am turning each edge into a property with a readonly getter and a setter. The Right setter sets Width to value − X, and Bottom does the same with Height. The Left and Top setters first grow Width or Height by the old X or Y minus the new value, and only then move X or Y. Doing it in that order keeps Right and Bottom unchanged.

I could have made these setters behave like Position and move the whole rect, but moving one edge is what callers actually need. The doc comment will state that. Setting an edge past its opposite one gives a negative size, and I won't clamp it. XMin, YMax and the rest stay read-only. A test should set each edge and check that the opposite edge and the other axis do not change.